Several enemy scripts use cryptic local variable names for positions, such as ypos in EnemyHuman.RangeIn. These names make the chase and turn logic hard to read and review. We want clear, descriptive names with no change to gameplay behaviour.

In RangeIn, the local that copies transform.position is called ypos. The name suggests a Y coordinate, but the variable holds the whole position, and later its y is zeroed next to targetPos. That misleads anyone reading the distance and flattening logic. The comments already explain that distance is measured before y is flattened and that only the look vector is flattened. The name should match that explanation, so I'm renaming it myPos to pair with targetPos. The same cleanup is happening elsewhere: target1 in sniperfox and pp in FlyingKatanaROT get descriptive names.

This is a pure rename. vecTarget, distance and the flattening order stay exactly as they are. Every use inside RangeIn has to change together, or it won't compile. ypos is a local, so nothing outside the method refers to it. No new test is needed. Checking that enemies still approach, stop and turn only around Y as before is enough.